HRM analysis sometimes starts its normalization window one component sample too early. For some pre-melt start temperatures, the index of the starting melt component lands one below the right sample. That shifts the normalized curves and the results that come from them. The index should always match the configured pre-melt start temperature.

Right now componentMeltStartIndex is worked out by subtracting the minimum Xticks value of the first well row's ComponentPcrMeltData from HrmSetting.PreMeltStart. The result is multiplied by 10 and cast straight to int. The comment assumes the ticks are spaced 0.1 degrees apart, so 70.5 against 65.0 should give 55. In floating point, the difference times 10 can come out as something like 54.999999. The int cast truncates toward zero, so that becomes 54, one sample early.

The fix is to round to the nearest integer before the cast, using Math.Round. The value is meant to be a whole number of steps, so rounding is right and truncation is not. Math.Round uses banker's rounding at exact .5, but a clean 0.1-degree grid should never produce a half, so that should not matter. Other places that turn temperatures into indices the same way probably need a look too. A test should use a pre-melt start whose difference times 10 loses precision, and check that the index equals the intended sample.